Tax-adjustment fee limits come out wrong in both places that compute them. When an item has taxes, the maximum is taken from the whole transaction amount, and each such item overwrites the previous result. So refunds or adjustments can be capped at the wrong value.

Two smaller gaps:
- The new transaction record made when a transaction is processed does not carry over the transaction type, amount or tender type.
- The saved order transaction is not kept after the insert or update.

All three should be fixed so amounts and records come out consistent.

In both adjustment paths, the taxed-item branch sums the item's tax rates and sets adjustFeesMax to sumTransActFdpAmount times that sum. Two problems follow. First, the base is the full FDP amount, not the taxable part. I want to use sumTransActFdpAmount minus itemTotals plus sumTotalPrice, which probably swaps the totals of all items for the price of the taxed ones. I still need to check how itemTotals and sumTotalPrice are built before this loop. Second, the plain assignment means every taxed item replaces the previous value. I'll add the product into adjustFeesMax and then break. The base already covers all items, so applying it once per loop run is enough. I need to confirm the enclosing loop is the one over items, so the break does not skip other work. Both copies of this logic must change the same way.

In the processing path, the new transaction gets the notes, reference and tips but not TransType, Amount or TenderType, so I'll copy those from Transaction. In the insert-or-update path, I'll assign the returned entity to orderTransaction so later code sees the saved record. I should check that orderTransaction is declared in that scope.

Tests should pin down:
- adjustFeesMax for an order mixing taxed and untaxed items;
- adjustFeesMax with several taxed items, to show the value is not overwritten;
- that the copied fields match the source transaction.